The secondary-asteroid expiry premium pop-up no longer matches how the pop-up data is built elsewhere. Its construction needs to carry the extra argument the pop-up data now takes, and leave it empty, so the project compiles and the pop-up keeps working as before.

Right now getExpireSecondaryPremiumService builds a OneTimePremiumPopUpData from three values: OneTimePremiumType.EXPIRE_SECONDARY_ASTEROID, the Deuterium price from ExtendedLifeTimePrice, and the optional receiver GameObject. The pop-up data is probably getting a fourth parameter as part of the wider change, so this call has to say what to pass. This path has nothing sensible to supply, so I pass an explicit null. I choose an explicit null over a default value on the constructor because it keeps every call site clear about what it sends. Other places that build OneTimePremiumPopUpData probably need the same change, and I still have to check them.

I am not touching the existing comment that ExtendedLifeTimePrice is only set after deserialization and throws before then. That behaviour stays the same. A test should build this pop-up data after the config has loaded and check that the type, the Deuterium price and the receiver come through unchanged, with the new argument null. It should also check that whatever reads the pop-up data handles that null.